The deflection debug tools and settings have three problems. The laser reflection point readout uses the wrong scale: it shows about ten times what the model actually receives. The debug plot never receives real data. It only fills when dots are added by hand, and it keeps old dots after the experiment is switched. Parameters edited under type 0 are not saved, while types 1 to 3 are. I want the readout to match the model's scale, and every new deflection to add a dot to the plot. Toggling the experiment should clear the plot, and every type should save its own edited parameters.

The view computes lengthenX, stores its absolute value in m_BeamPoint, and writes lengthenX * -1000 to DebugPText. The model, though, gets m_BeamPoint * 100 * 1000 nm, so in e3nm the value is lengthenX * -100. The readout is off by a factor of ten from what the model works with. I'll change the factor and add a comment about the model's scale so the two stay tied together. In the first on/off scenario, LaserPoints[2].x is about -0.80, so the text after the colon should parse to about 80. I'll assert that with a tolerance of 3, which matches the looseness of the point check.

The debug plot already places dots left to right and can clear itself. The old test drove AddDot and Clear through presses and checked that the second dot lands at (5, 20). Nothing in the view feeds it. I'll call DebugView.AddDot with Result[0] / 1000 where DebugDText is set, so each deflection update adds a dot. I'll call DebugView.Clear in HandleExperimentIsOn before the laser is updated. I'm wiring this into the existing update path instead of adding a separate trigger, because that path is the one place every new result passes through.

The rewritten test can't know how many updates a drag produces. So it checks the last child rather than a fixed count. Its x should be 5 times its index. Its y should be Result[0] / 100, which follows from AddDot scaling its argument by 10, as the old (5, 20) for an input of 2 showed. Clicking OnOffBtn must leave zero children.

For saving, the parameter test now expects type 0 to store the edited first field like the other types. Switching to type 1 must still give back its own defaults, "280 0.3 0.8 35 0.2 100". The exclusion of type 0 probably sits in DeflectionDefaultManager's save path, and that still needs a look. The test name changes to reflect that every type saves.